When the server rejects login as an outdated version (errmsg 329), the notice box's content text shows the localized phrase with its raw "<br>" line-break markers instead of real line breaks. The message should read cleanly over two lines, "Your version is too old." then "Please update to the new version."

UIMessageBoxPage.ccp currently copies the text it receives straight into mContentText. The phrases mark line breaks with "<br>", as the labels read them, so the literal tag shows up in the dialog. The existing test only checks that the content starts with "Your version is too old.", so it never notices what follows. I'll convert "<br>" to "\n" inside ccp instead of at each caller, because every message box goes through that one method. I'll also treat a null text as an empty string so the Replace call can't throw.

The test should check the full content exactly: "Your version is too old.\nPlease update to the new version." That pins down the newline and rules out any leftover tag. The title check, the OpenURL click and the dialog closing stay the same. Other tests that read message box contents may need a look if their phrases contain "<br>".